The screen-position helpers that place world markers, such as the battle pin between an attacker and a defender, use local names like val, temp, temp2, temp3 and temp4. The names say nothing about what each value holds, so anyone checking the midpoint math or the viewport-to-screen conversion has to work out each variable's role from its first use. The wanted outcome is code that reads clearly on its face, with every local named for what it holds. Behaviour, signatures and results must stay exactly as they are. The aim is easier review and maintenance.

ComputeScreenPosition takes a world position by ref. It asks the camera for the viewport point and flips it when z is negative. It then inverts y, scales by the width and height of the MainFullscreenView rendered rect, offsets by the rect's x and y, and returns the x and y as a Vector2. Every step works on a single local called val. The tile-based overload, IsTileInsideScreen and ComputeBattlePinPositionData all store intermediate values in temp, temp2 and so on. The battle pin method has five of these. The reader has to work out that temp is the attacker, temp2 is the defender (the one UnifyPositionCyclicity shifts across a wrapping edge), val is the world midpoint, and temp3 and temp4 are the two screen positions that get averaged.

There is no functional bug here. The cost is reading. The comment on the cyclicity call already explains that the defender copy is moved next to the attacker, but it refers to values whose names hide that. I'm renaming each local for its role: viewportPoint in the core conversion; worldPosition and screenPosition in the single-tile helpers; attackerPosition, defenderPosition, midpoint, attackerScreenPosition and defenderScreenPosition in the battle pin method. Matching worldPosition to the ref parameter name of ComputeScreenPosition also makes the call sites read naturally. Related files use the same style, replacing index1 and index2 with names like definitionIndex and targetIndex.

I'm deliberately not restructuring anything. ComputeScreenPosition reuses one Vector3 for the viewport point and then for the screen coordinates, so a name like "viewportPoint" is only accurate for the first half. Splitting it into a separate screen-space variable would be tempting, but a rename leaves the order of operations unchanged. The ref parameters stay as they are too. Passing by ref lets UnifyPositionCyclicity change defenderPosition in place, and the later ComputeScreenPosition call must see that changed value. The rename keeps the same variable flowing through, so this holds. The ((Component)camera) cast and the doubled Presentation.Presentation qualifier look odd, but they aren't part of this task.

Edge cases come down to not changing semantics. The z < 0 flip multiplies the whole vector by -1, and the y inversion must still happen after it. The rendered rect is still read once per call. No new name may shadow a field or collide with another local in the same scope. worldPosition and screenPosition are different names, so they don't clash even in IsTileInsideScreen, where both appear. Nothing outside these helpers changes, because every renamed identifier is a local and no signature changes. Callers, probably in pin and marker placement code, need no edits.

A test should pin down current behaviour rather than the rename. For a known camera and rendered rect, ComputeScreenPosition should return the same coordinates for points in front of and behind the camera. ComputeBattlePinPositionData should return a screenPosition equal to the average of the two individual screen positions, and a distanceToCamera measured from the world midpoint after the defender's cyclicity adjustment. A case where attacker and defender sit across a wrapping edge would confirm the in-place ref update still reaches the second screen conversion.